When level 2's mission fails, an ad should be shown exactly once after the fail panel appears, as on the other levels. Today nothing pins this down, so a failure could show no ad, or show it repeatedly, without anyone noticing.

The level 2 test drives lion1 by calling deadline() directly. It then checks that blood appears and, later, that Missionfail becomes active once the timer runs out. It never looks at the ad counter the Game test base exposes as Ads. The fix to the level scripts lives in other files. In this test I want two things. First, the deadline scenario should follow the path a real run takes. So before calling deadline() I fire the "c1" trigger on lion1 and let 0.1 seconds pass. The death handling is probably sensitive to whether the lion has reached that trigger, and I'd rather test the state players actually hit than a shortcut.

Second, after Missionfail shows, I run another full second and assert Ads equals 1. Checking right away would only prove an ad fired. Waiting longer catches any ad logic that repeats every frame while the fail panel stays open. Level 3's failure test gets the same kind of count check. The later calls, missionsuccess() and Progress, stay as they are.